The Part 8 manager tests cover CSV import but nothing about the core workflow of managing data sources and entries. There is no test showing that a data source can be registered, selected, switched and deleted, or that the last-used data source is remembered. There is also none showing that an entry can be added, edited, duplicated under a distinct copy name and removed. Regressions in these paths would go unnoticed. I want tests that drive these flows end to end against real, throwaway SQLite data sources under the test data root, and that leave no data sources behind.

The test class is already in the "Program" collection, but it only has static helpers for CSV import settings, and its tests work on in-memory inputs. To exercise data sources I need somewhere on disk to put database files. The shared ProgramFixture exposes a DataRoot, so I will take the fixture through constructor injection and keep it in a field. I probably also need a using for the DataSources namespace, since SQLiteConnectionDataSource lives there.

A small helper builds a SQLiteConnectionDataSource with a fresh Guid and a name. It points Database at a file under DataRoot named after it, registers it with OptionManager.OptionSensitive.AddDataSource and returns it. Deriving the file name from the test-specific name keeps the tests from colliding on the same database.

The first test covers the lifecycle. It selects one source, refreshes connections and checks that DataSourceManager.GetCurrentDataSource returns that exact instance. It then switches to a second source and checks that ConnectionManager.DataSource follows. Options.LastDataSourceGuid should record the new ID, which is the "remember last used" behaviour. After deleting the first source, FindDataSource should return null and SelectDataSource on its ID should fail. That last check matters because a deleted but still selectable source would be a real bug. DeleteConnectionDataSource takes the ID as a string and returns an int, so I only assert it is non-negative rather than guessing a specific count. Cleaning up the second source keeps the shared options tidy for other tests in the collection.

The second test covers entries in one source, wrapped in try/finally so the source is deleted even when an assertion fails. It adds an RDPConfigured connection in group "Servers", then renames it and moves it to "Servers\\Web" through SaveConnection. Re-reading from GetConnections confirms that both name and group persisted. The entry object was mutated in place, so I have to read the saved copy back from the data source and not rely on my own instance. The duplicate path clones the entry and gives it a new ID, because a clone probably keeps the original ID. It names the copy with FormatCopyName, passing the entry, its group and the data source engine. I assert only that the copy name differs from "web02" and starts with it. The exact suffix format is not mine to pin down. With the copy added there should be two entries in the subgroup. Finally DeleteConnection should return true and the original ID should be gone.

The ordering inside each test is deliberate. RefreshConnections runs after every selection so the connection manager actually opens the source rather than just recording a choice. Using Assert.Same instead of equality makes sure the manager holds the registered instance and not a reloaded copy.

Other parts of the project shift alongside this. ReplaceParentVariables becomes internal, CurrentLoggedUserName now reads EnvironmentUtils.UserName, and a VariableService is registered in the service container. These likely make the managers usable headless under the test program. They are not something this file asserts on, so I leave them untested here.